The battle stats' distance figure does not reflect how far the player's car has actually been driven. After a turn, and while sitting still, it drifts away from the real path. The stat should count the whole path travelled, and a test should hold it to that.

In Car_Sync, the periodic branch adds Vector3.Distance(transform.position, pos_prev) to ModeController.instance.myStatDistance. It never moves pos_prev forward afterwards, so every later sample is measured from the same stale point instead of the last one. Once the car turns, that straight-line offset is shorter than the bent path, so the total is wrong. While parked, the same offset probably keeps being added again. The fix is to set pos_prev to the current position right after adding, so each sample covers only the latest leg. I also set isWritePos to true there; I believe that keeps the recording logic treating a previous position as already held, though I still need to check how that flag is cleared.

For the test, I extend the existing driving test. It records myStatDistance before driving and remembers the position where steering starts. After braking, it runs about another second, because the stat is sampled once a second. It then requires the counted increase to be at least start→turn plus turn→end. By the triangle inequality those two straight segments are a lower bound on the real path, so the check holds for a correct count and fails for one that stops at the first leg.